The sequential puzzle master has no test showing how it assigns event sets to its pressure plates. The intended behaviour is that sets are handed out in list order to whichever plate is pressed first, no matter where that plate sits in the puzzle list. When a plate is released, its set is undone and returned, and the returned set is the next one given out. Without coverage, a regression in this ordering would silently break level logic that relies on lamps or gates lighting in sequence. A test pinning down this behaviour is wanted.

The existing tests in this class build plates, blocks and a master, then move blocks and run frames to check puzzle state and gate activity. Nothing yet exercises SequentialPuzzleMaster, whose point is that the order of completion decides which EventSet fires. That is the behaviour most likely to be broken by a careless refactor, such as one that indexes event sets by plate position instead of completion order. So I want a test where list position and press order disagree.

To observe each set, I'll add a small helper, Lamp, that builds an EventSet for a given GameObject. Its complete list holds an ActivateEvent that enables the lamp, and its uncomplete list holds one that disables it. It reuses the existing Make and Set reflection helpers. In the test, the master's GameObject starts inactive and is only activated after m_puzzles and m_events are assigned, so whatever the master does on enable sees populated lists. I list the left plate first and the right plate second, with one block starting above the right plate.

The test has three steps. First, the block drops onto the right plate, and lamp1 should light while lamp2 stays off: the second-listed plate takes the first set. Second, the block is lifted, and lamp1 should go dark: the set is undone. Third, the block moves onto the left plate, and lamp1 should light again with lamp2 still off, which shows the returned set is the next one handed out rather than lamp2's.

I use a few frames of Run between steps, matching the rest of this class, so that the plate detection and event dispatch settle. The test needs an EventManager present, as the other tests here do.